The built-in copy/cut/paste self-test reports false failures. In the ribbon Paste steps it works out an insertion point at the end of the first paragraph, but the paste lands wherever the selection happens to be, which can be the image that was just selected. In both cut steps, the experimental cut and the ribbon Cut, it looks up the image tag only after the image has been cut, so it reads the tag of a different image or of none. The test should paste where it means to and check the tag of the image that was actually cut.

The self-test builds a range `r` from `newDocPanel.Doc.Range(1, 1)`, moves it with `EndOf(WdUnits.wdParagraph, WdMovementType.wdMove)`, and then calls `Application.CommandBars.ExecuteMso("Paste")`. A ribbon command knows nothing about `r`; it acts on the Word selection. Nothing in between selects the range, so the paste goes to whatever the last step left selected. In the cut sequence, the selection is still the spot of the shape that was just cut, or an image that was selected earlier. The later checks on `InlineShapes.Count` and on `Test_ValidateImage` against a fixed index then depend on where the paste landed, not on the code under test.

The tag problem is an ordering bug. After `InlineShapes[1].Select()`, the test calls `CopyCutSelected_EXPERIMENTAL(true)` or `ExecuteMso("Cut")`, and only after that calls `GetImgTag(newDocPanel.Doc.InlineShapes[1])`. Once the cut has run, index 1 is either the next image or out of range. The `buftag` that follows is used for `GetVarValue(buftag)` and `clipbuf.TryGetValue(buftag, ...)`, so those checks probe the wrong key. They can fail even when the cut put the right entry into the clip buffer, or pass by accident.

The fix is small. I call `r.Select()` right before each ribbon paste so the ribbon command acts on the intended point. In both cut blocks I read `buftag` after `Select()` and before the cut, and in the first I note in a comment that the cut removes the image. I considered pasting through `r.Paste()` instead of the ribbon, but that would stop exercising the ribbon path, which is the point of these steps. Guessing a different shape index after the cut would be fragile, and reading the tag up front is simply correct. I will leave the `clipbuf` checks as they are. They already look at the buffer filled by the cut, which `GetImgTag` does not touch.

Edge cases: if the document has only one image, the old post-cut lookup probably throws rather than returning a wrong tag, and reading the tag first avoids that too. Selecting `r` collapses the selection, so the paste inserts rather than replaces, and the expected counts (3 after the first paste, `imgcount` after the cut-then-paste) fit that. The log label "VSTO Paste: Selection.Paste()" does not match the ribbon call it runs. I will leave that wording alone here, but it is misleading.

This goes together with work elsewhere in the paste and selection tracking. The unit tests now assert that the paste event carries the destination document name, and that a selection watcher restarted while running keeps reporting. To confirm the fix, I want this self-test to pass end to end with the selections explicit. I also want it to fail if a cut stops writing the cut image's tag into `clipbuf`, because that check now looks up the right key.